Working-directory paths can hold a `<ModuleConfiguration>` macro, but `IWorkingDirectoryManager.ResolveWorkingDirectory` takes no module configuration name. It also takes a `platform` argument that callers fill with an empty string or a placeholder. Callers need to pass the module configuration name directly, and the parameter list should match the macros that paths actually use.

Today `ResolveWorkingDirectory` takes ecuName, vEcuName, ecuConfigurationName and platform, in that order. `<ModuleConfiguration>` is not among them, so callers substitute it into the path with their own `Replace` before calling. The test manager's try-resolve method does exactly this and passes `string.Empty` as the platform. The element check passes the literal "Platform". My plan is to drop `platform`, add `moduleConfigurationName`, and reorder the parameters to: ecuConfigurationName, moduleConfigurationName, ecuName, vEcuName. I could instead keep the old order and append one more string, but the reorder groups the configuration names together. Because all eight parameters are strings, a stale call site would still compile with swapped meanings.

For that reason I must update every implementer and caller: the interface, the test manager, and the element check. There are probably others that still need a look. The test manager should fail with `MacroResolveException` when a macro appears in the path but its value is null or empty. That way a name passed in the wrong slot shows up instead of silently resolving. Tests should pin down both cases: `<ModuleConfiguration>` resolves when given a value, and it fails when the value is missing.